GetHadPeoIndex returns the wrong HumanIDs. It collects the positions where peoArr is 1, but then returns IDs from consecutive slots of tokenHumanDatas starting at 1, not from the collected positions. It should return the HumanID at each flagged position after the first, so callers get the people who are actually marked.

Right now GetHadPeoIndex builds the list indexs of positions where peoArr is 1. It then loops i from 1 to indexs.Count - 1, but it reads tokenHumanDatas[i], so indexs only decides how many items come back, not which ones. The doc comment describes exactly this: {1,0,1,1} gives {0,2,3} and returns the HumanIDs at positions 1 and 2. Position 1 is not even flagged. The fix is to read through the collected index, tokenHumanDatas[indexs[i]]. I keep the loop starting at 1 so the first flagged entry is still skipped, because I don't want to change that contract at the same time. The comment also needs updating to say {0,2,3} returns positions 2 and 3.

For edge cases: with zero or one flags the result is still empty. Because indexs comes from peoArr, the call only stays in range if every flagged position after the first is less than the length of tokenHumanDatas. I'll probably check that the two always line up. A test should use a sparse array like {1,0,1,1} and assert that the IDs returned are the ones at 2 and 3.